The connection-test check only covers a board that never answers at all. I also want to cover a peer that replies with something that isn't a proper board answer, and the wizard should fail with the reason and offer Retry then too. So the test helper needs to let a test choose what the peer on the serial port does, instead of always being silent.

Right now BoardPort offers two peers. Board() runs Board.exe through socat under /dev/ttyUSB90. Silent() runs `cat >/dev/null` under /dev/ttyUSB91, so it swallows whatever it receives. A single hard-wired silent peer can't express "answers, but wrongly", such as printing OK after each line it reads. I could add one factory per behaviour, but the two peers differ only in the shell command. So I'm replacing Silent() with Shell(string command), which puts the command into the SYSTEM: address on the same /dev/ttyUSB91 link. The connection-failure test can then become a theory over commands, starting with the old silent one.

Edge cases: the command is pasted inside double quotes, so a command containing quotes would break the socat address. I'll keep the commands simple. A peer that keeps answering might keep the wizard reading forever, so the test should dispose the port after a timeout to end the read. For every peer, the test should pin the label "Connection Failed!", the COM-port hint, and Retry on btnNext. I also need to update the class comment.